Removing a module from the measurement configuration leaves the links at its inputs in place. Those links stay attached to the inputs they point at, so the linked inputs cannot be removed cleanly afterwards. Deleting a rule, including a batch rule with a trigger, should take a module's links with it so the inputs can be removed next.

The member-removal method today asks _Configuration.Remove(member) after the cases of a null member and a link. If that fails, it looks for an IInputBaseContainer holding the member when it is an input. For a link, it removes it from its module input. A module is simply removed from the configuration, but its input pointers keep their links. The links live at the module's inputs and refer to source or mapping inputs, so a later removal of those inputs still finds them linked.

I want the module to take its links with it. Before calling _Configuration.Remove, when the member is an IModule, I walk module.SubMemberRecursive.OfType<IModuleInputPointer>() and call RemoveLink on each one. That covers nested pointers too. I do it before the removal because the walk needs the module's members intact. The early return for a null member and the fallback to an input container stay as they are. I'm not sure RemoveLink tolerates an input that has no link, so I'll check that.

The summary comment needs to say that a module goes with the links of its inputs. A test should delete a rule, streaming or batch with a trigger, remove its inputs afterwards, and expect no error messages for that pipeline.